When the multiplayer "waiting for match" popup is dismissed by any route other than its cancel button, the controller keeps listening for new-match events from the game network. A later match result can then reach a controller whose popup is already gone. Dismissing the waiting popup, by whatever path, should always stop listening to that search.

Right now the cancel button is wired to WaitingRootCancelPressed. That method checks that the root is the current waitingRoot, calls EndListeningToGameNetworkNewMatchEvents, and then calls DismissWaitingRoot. DismissWaitingRoot on its own ignores stale roots, unsubscribes from the root's UI events, destroys the popup's GameObject and clears waitingRoot. It never touches the network subscription. So every other caller of DismissWaitingRoot probably leaves the new-match listener attached. That is the leak. I'd rather not add the unsubscribe at each call site. The cleaner fix is to move EndListeningToGameNetworkNewMatchEvents into DismissWaitingRoot, after the stale-root guard. The cancel wrapper then has no work left, so the button can bind straight to DismissWaitingRoot and the wrapper goes away. That keeps one dismissal path.

Putting the call after the guard matters. A late cancel from an old root must not tear down the listener for a newer search. I still need to check what EndListeningToGameNetworkNewMatchEvents does when nothing is subscribed, since a dismissal may now happen after the listener was already removed, for example when a match arrives. A test should confirm that dismissing through a non-cancel path stops new-match events from reaching the controller. It should also confirm that a stale root's cancel leaves both the current popup and its listener in place.